The region labels in the WebUi controls misdescribe their contents. One is misspelled ("Implmentation IDescriber"), and several are named after IMaster even though they hold IDescriber members or event-related methods. Readers and code folding then point to the wrong interface. The labels should name the interface each block actually implements, with consistent wording.

In this control the #region labels drift from what they wrap. The ObjectName block says "Implmentation IDescriber", a typo. The Version and Author blocks are labelled "Implementation of IMaster", but they sit beside ObjectName and are probably IDescriber members too. LoadData(int id) is also under an IMaster label. Nothing in these files suggests the label is right, so I'll file LoadData under IEvent, which is the name the sibling Scaffolder control's IForm region will also take. The cause is most likely copy-pasted region headers that were never updated. Since regions are compiler-ignored, only the label text changes, not behaviour.

I'll match the Scaffolder wording exactly, "Implementation of IDescriber" and "Implementation of IEvent", so the two controls read alike. I considered merging the three IDescriber regions into one, but keeping them separate leaves the structure unchanged. Scaffolder gets the same typo fix, its IForm label becomes IEvent, and its unused field i is dropped. I still need to check which interface actually declares LoadData. There is nothing to test beyond the build still compiling.